The token helper code emits compiler and analyzer noise. It has unused using directives, a needlessly fully qualified CKO reference, and a hex-validation loop that assigns each parsed byte to a variable it never reads. Clean these up so real warnings stand out, with no change in behaviour.

This file imports System.Linq.Expressions, System.Security.Cryptography and the MechanismParams namespace, and probably nothing here uses them, though I'll confirm with a build. The certificate builder writes Net.Pkcs11Interop.Common.CKO.CKO_CERTIFICATE in full even though that namespace is already imported, so plain CKO.CKO_CERTIFICATE is enough. In the CKA_ID check, the loop stores Convert.ToByte's result in a local b that is never read. The point of the loop is only to throw on bad hex, which the surrounding catch handles. So I'll keep the call and drop the assignment. Deleting the loop, or replacing it with a different parser, could change what counts as a valid id.

The sibling file gets the same treatment: dead usings go, System.Environment becomes Environment, and a temporary in the constructor is inlined into the hex conversion. None of this should change behaviour. A test should confirm that a malformed CKA_ID still takes the exception path and a valid one still passes.